Choosing the accounting company should follow the accounting module's own rules. Today the name is checked against a generic database-identifier rule, and the choice is stored through the shared commercial-database session mechanism. Names should be judged as the module judges accounting databases, and the choice kept with accounting access.

Right now `Seleccionar` checks the posted `db` with `CuentaUniversalRepository.EsIdentificadorBdValido`. It then stores the chosen entry through `CurrentDbProviderContextMiddlewareFilter.SetSelectedDbInSession`. Both belong to other parts of the app. The module already has `ContabilidadDbTenant.NombreOk`, which `VerificarContabDbAsync` uses for the same kind of name, so I'll use it here too. That way a name passes or fails here the same way it does in `VerificarContabDbAsync`. Writing the selection through `ContabAcceso.Guardar` keeps the chosen accounting database with the rest of the accounting access handling. Probably that also stops it sharing a slot with the commercial database selection, though I still need to check what the filter's readers expect.

Everything else in the method stays the same. The cheap check runs before `_svc.DisponiblesAsync`. Being in the available list is still the real gate. The list's own spelling is what gets saved, so posting "emp01" when the list holds "EMP01" saves "EMP01".

A test should build the controller with a null service and post a malformed value such as "BD]; DROP TABLE x". It should assert a `BadRequestObjectResult`, which proves the service is never touched. Anything still reading the old session key needs a look.